After a piranha bites, it stops chasing. When the target moves away, even further in the same direction, the fish stays still and never picks up the pursuit again. A piranha should resume chasing its target once a bite is finished.

In the chase branch, which runs when isAttacking is false and inWater is true, the goingLeft/goingRight/goingUp/goingDown flags keep the movement blend from restarting every frame. A new direction is set only when the target crosses to the other side and the matching flag is still false. The attack code saves dir into oldVel, zeroes vel and resets goTime, but it leaves those flags as they are. After the bite the flag for the target's current side is still true, so no new direction is ever set. The fish stays idle until the target happens to cross over. My fix is to clear all four flags where the attack starts, so the next chase frame sets a direction again. I could instead force vel back from oldVel after the attack, but that would skip the blend and bypass the same gate that decides direction.

The companion animator bounds change (attack.Length instead of Length-1, same for attackUp) lets the last attack frame play. That is separate from the chase fix. The test should have the deer stay 3 units ahead until the bite, then jump 20 units right. After a settling period, the fish's x should increase by more than 3 over one further second.